The feature classes carry comments that begin with internal codes such as "A3", "A4" and "A12". Anyone reading the code without the list those codes came from cannot tell what they mean. The comments should name each feature in plain words so that they read on their own.

Several feature classes open with a comment that starts with a short code before the plain name. AnisoFeature has "A3 anisotropic", LatencyFeature has "A12 low latency" and LodBiasFeature has "A4 LOD bias". Nothing in the code explains these codes, so they add noise for a reader. A similar AnisoFeature comment also appears with an "A3 -" prefix in another file, so the codes are probably used across the project. I want each comment to start with the feature's name: "Anisotropic filtering", "Low latency" and "LOD bias".

The description after each name stays as it is, because it is still accurate. That covers forcing anisotropic filtering on, the global limits and trilinear terrain texture arrays, the queued frame count, and the flyover's close-up slider. I am not renaming the classes or changing any behaviour, so there is nothing for a test to pin down. The other feature files still need a look for leftover codes so that the comments stay consistent everywhere.